The SOAP services hosted by this module stop working with the current version of the SoapCore library. Endpoints are built by hand, handing a prebuilt WCF message encoder to SoapEndpointMiddleware, and the newer library no longer accepts that. Services should be registered and exposed the way the library now expects, keeping the same message settings. The reader quotas must still be unlimited.

Today Use builds a binding and sets its ReaderQuotas (MaxDepth, MaxNameTableCharCount, MaxStringContentLength) to int.MaxValue. It then finds the MessageEncodingBindingElement, creates a MessageEncoder from its factory, and registers SoapCore.SoapEndpointMiddleware directly with UseMiddleware for each path in _Services. The newer SoapCore wants its services registered through AddSoapCore. It wants endpoints added through UseSoapEndpoint, which takes encoder options instead of a built encoder. So I add AddSoapCore in the service registration, only when _Services has entries, so hosts without SOAP register nothing extra. I switch each endpoint to UseSoapEndpoint.

To keep behaviour the same, I look for the TextMessageEncodingBindingElement specifically. From it I build SoapEncoderOptions with its MessageVersion and WriteEncoding, and I pass binding.ReaderQuotas directly so the unlimited quotas still apply. I still need to check that the binding type in use really yields a text encoding element, or Find returns null. A test should call a registered endpoint with a large, deeply nested message and confirm it is read without a quota fault.